The custom authorization attributes for MidPfj (Update, Insert, Delete and Query, in every group of this file) keep the first domain service they resolve and reuse it on later checks. An attribute instance is probably shared across requests, so after the first check, later requests may be validated against an earlier caller's domain service and its Headers instead of their own. Each check should use the domain service from its own authorization context, or the current HTTP headers when there is none, so that every request is judged on its own headers.

Today each IsAuthorized override in these attribute classes checks whether the private _domainService field is null. If it is, the override pulls a MidPfjDSDomainService out of the AuthorizationContext and stores it in that field. It then passes either ServiceHelper.GetHttpHeaders() or _domainService.Headers to BeltaroAutorization.ValidateAuthorization, together with the matching AuthorizationType and the "Beltaro.MID6601.BO.MidPfjDS.MidPfj" resource string. The first call that finds a service in its context therefore fills the field permanently, and no later call ever asks its own context again.

The cause is that lookup-and-store. Attribute instances are probably created once and reused for every invocation of the operation they decorate. If so, the field turns per-request data into per-instance state. The Headers handed to the validator then belong to whichever request happened to come first, not to the request being checked. This also carries a stale domain service object across requests, which is a lifetime problem on its own.

My fix is to copy the field into a local at the start of IsAuthorized. If that local is null, I resolve the service from authorizationContext into the local only, and I build the headers argument from the local. The field is still read first. I keep that read because the Authorize(MidPfjDSDomainService domainService = null) method next to each override probably sets _domainService before it triggers the check. That would be a deliberate, caller-supplied value, and I don't want to change that path; I'll confirm it when I read those method bodies. I considered removing the field altogether, but that would touch Authorize and its callers. Guarding the field with a lock or making it thread-local would keep the wrong idea that the resolved service belongs to the attribute. A plain local is the smallest change that makes each call use its own context, and it keeps the structure of each method unchanged.

The edge cases stay as they are. When authorizationContext is null, or GetService does not return a MidPfjDSDomainService, the local stays null and the code falls back to ServiceHelper.GetHttpHeaders(), as before. The AuthorizationType, the resource string and the final false argument stay the same in every override. The only difference in behaviour is that a resolved service no longer survives past the call that resolved it.

The same pattern appears elsewhere, so the fix has to be consistent. The same MidPfj attributes are declared again in another file with fully qualified type names. The MidNotaSATDS attributes use this._domainService and the ?. operator. The MidSat attributes assign with ??, so there I compute the local with ?? in the same way. Other generated authorization files probably repeat this too, and they need a look so that no copy keeps writing the field. This file has four groups of Update, Insert, Delete and Query, and each override needs the identical edit.

A test should call IsAuthorized twice on one attribute instance. Each call gets a different AuthorizationContext, and each context provides a domain service with different Headers. The test should assert that ValidateAuthorization receives the second call's headers the second time. It should also assert that _domainService is still null after a call that resolved a service from its context. A third case should show that a service set through Authorize is still used, and a fourth that a null context still falls back to the HTTP headers.